The instance-manager commands for switching release streams and for quick-start setup are full of noisy logging calls: every message is wrapped in an explicit `FormattableStringFactory.Create(...)` call with numbered placeholders, or cast to `ModuleShared.RawString`. That makes these paths hard to read, review and edit. A mismatched placeholder index or argument is also easy to miss. Please rewrite these log calls in ordinary, idiomatic C#. Each message must log exactly the same text at the same level, and plain messages must stay unformatted, so users see no difference in output.

The release-stream switch method and the quick-start method log at Info, Warning and Error. They build every message in one of two verbose ways. Messages with values use `System.Runtime.CompilerServices.FormattableStringFactory.Create` with a composite format string and positional arguments. One of these also casts `Stream` to `object` for no clear reason. Fixed messages, plus a few runtime strings such as `e.Message`, `e.StackTrace`, `WaitResult.Reason` and the created-or-failed ternary, are cast explicitly to `ModuleShared.RawString`. The logic itself is fine. The problem is readability: reading "{0} … {1}" against a trailing argument list is where mistakes hide.

This form strongly suggests the `Log` methods have an overload taking `FormattableString` and another taking `RawString`. `RawString` probably has an implicit conversion from `string`. If so, I can write values as interpolated strings (`$"Switching {Instance.InstanceName} to the {Stream} release stream..."`) and fixed text as plain literals, and the compiler picks the same overloads the explicit code picks today. I prefer this to adding wrapper helpers or new `Log` overloads. It changes nothing outside this file and needs no new API. It also keeps the separation between formatted messages and raw text that the logger probably relies on.

The main risk is overload resolution. Before committing, I need to confirm what `Log.Info`, `Log.Warning` and `Log.Error` actually accept. If a plain `string` overload exists, interpolated strings would bind to it instead of `FormattableString`. That could skip whatever the logger does with the format and arguments, such as colouring or structured capture. If no conversion from `string` to `RawString` exists, the literals will not compile. The same check covers nullable values. `e.StackTrace` is `string?`, and `WaitResult.Reason` may be null, so the implicit conversion must cope with null the way the explicit cast does now. The ternary in the instance-creation result produces a `string` and must convert the same way.

The formatted text itself should come out unchanged. Interpolation uses the same default formatting as composite formatting, so enum values like `Stream` and `OldStream` render by name either way. Dropping the `(object)` cast changes nothing, since the value is boxed either way. Quotes around `'{InstanceName}'` and `'{PasswordFile}'` stay inside the interpolated text. The inline `ModuleShared.Utilities.TerminalURL(ExternalURL, null)` call in the non-interactive message moves inside the braces and is still evaluated once. No message text should change. That includes the existing "termiate" typo, which is a separate concern from this cleanup.

Nothing else should change. The control flow, return codes, the CTRL+C handler's detach, the 5-second pause, the wait for instance exit and the restart all stay as they are. This is purely about how log arguments are written. Any other file that still uses the explicit factory-and-cast style can be cleaned up later if wanted, but this file does not depend on it.

A test should capture logger output for a few representative paths and compare it with today's output. Useful cases are an unknown instance name, an invalid stream name, a downgrade without force (both the error and the suggested command), the already-on-stream case, and the non-interactive quick-start finish. It should check that the message text and level match exactly, and that fixed strings still reach the raw path rather than the formatted one. That would catch overload rebinding if a `string` overload is ever added.